Wave levelling from a start node does not work as expected. Passing a starting wave other than 0 labels the root but finds nothing at that level, so levelling stops at once. The node just reached also seems never to be queued for the next level, so the frontier probably stalls. Levels should start at the given wave and spread through all connected nodes.

In the start-node setup, the root always gets `Wave = 0`, whatever `wave` the caller passes. The level loop then looks for nodes at the passed wave. With any value other than 0 it finds none and ends at once, as the existing comment admits. Setting the root to `wave` makes the argument work as a real start level, and for callers passing 0 nothing changes.

In the propagation step, `other.Wave = wave` is set before `FindNodesById(nets, other.NetId)`, and the loop then skips every node whose `Wave >= 0`. If `other` is among its own same-id nodes, which is likely, it is already marked and never goes into `nextNodes`, so it does not push the next level on. I will move the assignment to after the same-id loop, so the check still sees -1 and `other` is queued with its copies. A node met twice in one cycle could still be queued twice. I need to check that this does no more than repeat work. Tests should cover a nonzero start wave reaching the neighbours, and a chain several levels deep getting increasing waves.